When the private service address points at something that answers with a plain page instead of XML, tapping Validate in Settings does not report a clean failure. Users should get the usual toast saying the profile could not be validated because the server sent an invalid reply.

Today the profile validation path calls XDocument.Parse on the response body and catches only NotSupportedException, which it maps to an InvalidReply result. A body that is not well-formed XML, an empty one included, makes Parse throw XmlException. That exception escapes the handler, so the user never sees the "invalid reply" message. The existing comment about Root lacking a null check is misleading, because Parse throws before Root is ever read. The assign-to check has the same single catch and needs the same fix.

I could add a separate catch block for XmlException, but that would duplicate the result construction. A filtered catch on Exception that matches NotSupportedException or XmlException keeps one handler per method. This needs a using for System.Xml. The UI test should point txtServiceAddress at a server path that returns a non-XML page, tap btnValidate, and assert that the exact invalid-reply toast text appears. It should restore the private service in a finally block so that later tests are not affected.